The ImpressInfo request currently sends the side plus data availability and a two-byte length, but the device expects only the side in the request. Those extra bytes make the request wrong. The request should carry just the side, and the answer should always be read as side, availability and length.

Today GetParam writes side, dataAvailability and the low and high bytes of dataLength into the outgoing parameters. That treats the request as if it had the same layout as the answer. Only the side belongs in the request, so the three trailing bytes are surplus on the wire. SetParam reads the side and then reads availability and length only when GetRemainByteCount() is at least 3. That guard probably exists because the same element is sometimes parsed from a short, request-shaped payload.

I'm making the two directions asymmetric. GetParam emits only side. SetParam reads all three fields unconditionally, low byte first for the length. I'm dropping the guard so a truncated answer is not silently accepted with stale availability and length values. Whatever ByteReader does on underrun (throw or default) still needs a look. I'll also update the summary comment to describe both layouts. A test should pin down that the request is exactly one byte, and that an answer such as side, availability, 0x34, 0x12 yields dataLength 0x1234.